In TargetHeight, the local named terrainY is misleading. It does not hold the terrain height. It holds the ground height raised to at least water level plus the configured offset, or the camera height when no terrain height is available. It is also declared apart from where it is assigned. It should be clearly named and initialized where it is declared, so the smoothing code reads correctly.

TargetHeight declares terrainY and assigns it on a separate line. The value comes from Heightmap.GetHeight. When that succeeds, the value is the larger of groundY and the water level (ZoneSystem.instance.m_waterLevel, or 30f when there is no instance), plus ModConfig.HeightAboveGround. When it fails, the value is the camera's y position. So it is the height we aim for, not a terrain height. The name suggests the raw ground value and could lead someone to apply the offset a second time.

I will rename it to targetY and initialize it in its declaration. Both uses have to follow the rename: the snap to _smoothedY when a new pin arrives, and the exponential Lerp. The behaviour stays exactly the same, so there are no new edge cases. A test, if one exists, should only confirm that the returned heights are the same as before.